Two problems with reading house-base data. First, under a culture that writes decimals with a comma, reading a float setting whose file is missing can return a different number than the default, for example 1.5 coming back as 15. Second, asking for the groups of a type whose folder is missing throws, and that makes the all-types lookup throw too. A missing file or folder should instead give back the default value or an empty result.

ReadFloatText formats the default with CultureInfo.InvariantCulture before passing it to ReadText, but float.TryParse parses with the current culture. When the file is absent, ReadText probably returns that default string. Under a comma-decimal culture "1.5" is then read as 15, so the default does not come back out. The smallest fix is to format the default with CultureInfo.CurrentCulture, which matches what TryParse expects, so a missing file round-trips to the same value. I could parse with the invariant culture instead, but that would change how every existing stored value is read, and those files were probably written in the current culture. The existing comment describes the bug, so I'll rewrite it to state the round-trip intent.

GetAllGroupsForType only skips Unknown and None. For any other type whose folder is missing, AddAllNodeChildrenInDict still runs, and Directory.GetDirectories throws. I'll add a check that skips the call when GetNodePath returns null or empty, so the result is an empty dictionary. This assumes GetNodePath signals a missing folder that way, which I still need to confirm. The method that loops over every HouseBaseType then stops throwing as well, and its comment needs updating. Tests should check two things: under a comma culture such as de-DE, a missing float file returns the exact default; and a type with no folder yields an empty dictionary from both the single-type and all-types calls.